The generated UI controls are full of casts that do nothing: `((BaseApplicationPage)this.Page)`, `(Control)this`, `(int)` on values that are already ints, and casts on values that already have the right type. They clutter the code and hide what is actually being called. Remove them without changing behaviour.

In the Add_Roles control, the query-string value is decrypted through `((BaseApplicationPage)this.Page).Decrypt(...)`. Both `ModifyRedirectUrl` overloads also pass `(Control) this` to `Page.EvaluateExpressions`. The sibling controls repeat the same pattern with `GetResourceValue`, `ErrorOnPage`, `IsPageRefresh`, `IsControlEditable`, `(int)` around integer arithmetic, and casts on array elements and `QueryString` lookups. Other call sites in these classes already call `Page.Decrypt` directly, so `Page` is probably typed as `BaseApplicationPage` here. If so, the page cast is redundant. A control is already a `Control`, so that cast adds nothing either.

I'm dropping each cast in place rather than adding typed helper properties. That keeps the edit mechanical and leaves overload resolution alone: `this` still binds to the same `EvaluateExpressions(…, Control)` overload, and integer division and addition stay integer. Before removing each page cast I still need to confirm how `Page` is declared in every file I touch. Where it is plain `System.Web.UI.Page`, removing the cast would break compilation. There is no runtime behaviour to test. A clean build, with redirects and the decrypted keys resolving as before, is enough.